Search results and their individual text elements do not record which page they were found on or which document they belong to. Callers handling hits across several pages cannot tell where a hit came from. Each result and each of its elements should carry that page and document context.

The conversion method builds a SearchResult from the core found result's text and bounds. It then builds one element per core element from text, bounds, font name, size and color. Neither object is told the page being searched or the owning Document. So once a hit leaves the extractor, nothing links it back to where it was found. The extractor already tracks the current page in _searchPageIndex, which makes it the natural place to stamp that context at creation time. Asking callers to track it themselves would be worse.

I plan to set PageIndex on the result through an object initializer, and to give each element its document and page through a SetSource call. Both members still need to be added to the result and element classes in their own files. This needs a check that _searchPageIndex is current when this method runs, because a stale value would mislabel results. Tests should confirm that hits on different pages report the right indices and that every element references the same Document.